Right-clicking a valve's text label on its own should give the same context menu as the valve. The accessory item there should open the accessory dialog for that valve. Today selecting only the text does not resolve back to the valve, so the accessory item can't be reached from the label.

In MainWindow's right-click handling, the second branch tests for SdoShapeTypes.イメージ again, the same type as the first branch. So the code that reads shape.Tag as a Comment and uses its OwnerObject never runs. A text shape whose Tag is a Comment never resolves to its owner. The fix is to make that branch test for SdoShapeTypes.テキスト, which lets a label selected alone stand in for the valve or unit it belongs to. I keep the existing branch rather than adding a separate text lookup elsewhere, because the owner resolution is already written there. It just can't be reached. I should check how a Comment with no OwnerObject should behave, since that case is guarded.

For the test, I extend ValveTests. I find the valve's comment by OwnerObject and by a LayerKey Mod 1000 of 120, then right-click its shape. The test should assert that "_resetMenuItem" appears, and that "_fssvACCMenu" actually shows a UnitAccessorieDialog.